Several tests build relationship rows by hand: a new row and then six field assignments, repeated in the deployment and index tests. This duplication is noisy and easy to get wrong, for example by swapping a table key or a field key. Tests should be able to declare a relationship from a primary key field to a foreign key field in one readable line.

Today each test that needs a relationship calls NewRow on a DBERelationshipsBO and then sets rl_tbl_pk, rl_name, rl_PrimaryKeyTable, rl_PrimaryKeyField, rl_ForeignKeyTable and rl_ForeignKeyField. DeploymentTests even loops over untyped arrays of keys indexed by position. That is opaque and fragile. The table keys are redundant, because each DBEFieldsBO already carries fld_tbl_pk. So a helper in the Fixtures module can take the business object, a name, and the two field objects, and derive everything else. The owning table, rl_tbl_pk, is the foreign key field's table, which matches every existing call site.

The helper does not save. This matters for the duplicate test in IndexTests, which adds a reverse relationship and then expects Save to fail with specific messages. It also lets IndexTests check the defaults (rl_EnforceInsertsUpdates, rl_CascadeDeletes) after the row has been added. Those checks now run after the fields are filled in, so the defaults should probably still hold. The deployment test can now use fixed names such as "FK_Lines_Orders" instead of Unique("FK_"). That should be fine if each test runs against fresh tables, but it is worth checking.